The storyboard field in the installer's main window is named as if it fades a download button. In fact it holds the "ProgressBarFadeInStoryboard" resource and is used to fade in the progress bar. The misleading name should be fixed so that readers are not confused about what the animation targets. Behaviour must stay exactly the same.

Today the constructor pulls the "ProgressBarFadeInStoryboard" resource out of mainGrid.Resources and stores it in _downloadButtonFadeStoryboard. Later, right after progressBar is made visible, the code calls Stop and then Begin(mainGrid) on it, just before it creates the extractZipWork BackgroundWorker. So the animation belongs to the progress bar, and the field name points somewhere else. Someone reading the extraction flow could go looking for a download button animation that the field never drives. I'll rename the field to _progressBarFadeInStoryboard so it matches the resource key it loads.

This is a pure rename of a private readonly field. The resource key string stays as it is, and so does the Stop/Begin sequence. I only need to update the declaration, the assignment in the constructor and the two call sites. A search for the old name should come back empty once I'm done. No test is needed beyond a build, since nothing outside the class can see the field.